The export/import code has piled up noise that makes it harder to read and review. Strings get `.ToString()` called on them, numbers already of the target type are cast again, a literal zero is parsed from text, and two variables are filled but never used. A memory stream is closed after it is already disposed, and another is written back into itself. The image output path also contains a doubled backslash. I'd like this tidied up so the code says only what it means, with no change to exports, imports or where images land.

Right now the code does a lot of work that has no effect. ErrorCode and Message are turned into strings with ToString() inside concatenations that would do that anyway. The parts from Split, and the items in sqlCommands, are already strings, yet each gets ToString() before Trim. The SAP document fields get explicit (double) casts on float.Parse results, and an (int) cast on Int32.Parse. In the ExportData path, recCount is incremented for every row but never read. The file-processing method copies fileEntries into imageList only to loop over imageList.ToArray(). Two Log calls use the $ prefix with nothing to interpolate. None of this is wrong, but each piece makes a reader stop and look for a meaning that isn't there.

A few spots deserve more care. In BytesToImage, the MemoryStream is built from imageBytes, then the same bytes are written back over position 0 and Position is reset. The constructor already exposes those bytes from position 0, so the Write and reset do nothing, and Image.FromStream can read the stream as built. In the resize helper, scaleMemoryStream.Close() comes right after Dispose(). Dispose already releases the stream, so the extra call goes. For the line discount, float.Parse("0.0", culture) is just zero. Assigning 0 means no string has to be parsed against the configured culture at all.

The one line whose output string actually changes is the image path. It is built as DataFolder plus "\\Imports\\\\Images\\", which yields a doubled separator between Imports and Images. Windows usually tolerates that, but it doesn't match how the other paths here are joined, and it is misleading in logs. I'll make it a single separator so the file still lands in the Images folder under Imports. I'm keeping plain string concatenation instead of switching to Path.Combine. That matches every other path in the file, and changing how paths are built belongs in a separate change.

I'm also deliberately not touching control flow. The catch blocks keep their current structure and only lose the redundant ToString calls. The sale/invoice/quote/credit check keeps its repeated Trim().ToLower() calls. I could hoist that into a local, but this pass is about removing no-op calls, not restructuring logic. Likewise I'm leaving float.Parse alone rather than switching to double.Parse. Parsing as float and widening implicitly gives exactly the value the explicit cast gave. Parsing as double could change the least significant digits of prices and discounts sent to SAP.

On edge cases, the implicit float-to-double conversion is identical to the explicit cast, so UnitPrice, Price, DiscountPercent and Quantity receive the same values. The blank-piece check on sqlCommands[i] behaves the same, since those entries are already strings. Dropping imageList changes nothing about order or contents, because foreach over fileEntries visits the same array. No other file seems to depend on recCount or imageList, since both are locals.

A test should pin down that BytesToImage still decodes a valid JPEG byte array into an image with the same dimensions. It should confirm that the resize path still returns a usable image after its stream is disposed. Export naming should be unchanged: a spec like "sales" still gets the yyyyMMddHHmm suffix, and other names do not. The saved image path should be DataFolder\Imports\Images\<id>.jpg with a single separator. A check of the values assigned to document lines for a known CSV row would show the numeric handling is unchanged.